When Create Fault & Exit cannot save (for example, the chosen event has no session), the form still closes and the user's entries are lost. A refused save should keep the form open for correction, and only a successful save should close it with OK.

Today bnCreateAndClose has its designer DialogResult set to OK, and the click handler tries to undo that on a failed save by setting DialogResult to None. This depends on the button assigning its result to the form before Click runs, so the handler can overwrite it. With these Infragistics buttons that order probably does not hold, at least when a message box is shown during the save. As a result, the refused save still ends with the form closed. I don't want to depend on that ordering. I will clear the button's DialogResult in the designer and have the handler set DialogResult to OK only when SaveChanges succeeds. A failure then needs no handling and leaves the form open. The button's initial Enabled = false stays as it is.

The same "OK button, reset to None" pattern appears in several other dialogs: the add-check, settings, driver, password and reset-check dialogs. Each of those gets the same fix, setting OK explicitly at the end of its success path. The test should set up an event that is not in the event list and has no session, and answer No to adding it. It should then click Create Fault & Exit and check that the refusal message appears and the form is still open. A follow-up valid save should close the form with OK.